The CspKeyContainerInfo wrapper calls UnwrapObject unqualified, in the ClrObject conversion and in both Equals overloads. Those calls probably no longer resolve to the shared helper, so the file no longer builds cleanly. The wrapper should compile again and still unwrap handles and comparison arguments exactly as before, matching the other cryptography wrappers.

Right now the implicit conversion from ClrObject and both Equals overloads call UnwrapObject with no qualifier. That only works if the name is reachable from this class, probably through a base class or a using-static import. The sibling CryptoStream wrapper is moving the same kind of calls (UnwrapObject, UnWrap, Wrap) onto Common.ClrUtils, and the new IExtenderProvider wrapper calls ClrUtils.UnwrapObject directly. So the unqualified form is likely to stop resolving, or to resolve ambiguously. The reverse conversion here already calls Common.ClrUtils.AsClrObject.

I'll qualify all three calls as Common.ClrUtils.UnwrapObject so they match the AsClrObject line and the CryptoStream file. I won't add a local helper or an import, because either one keeps the dependency hidden. Behaviour must not change: a null ClrObject still converts to null, a non-null handle is unwrapped and cast to the platform CspKeyContainerInfo, and Equals compares against the unwrapped argument. A test should pin down two things. First, Equals returns true for both a ClrObject and an object argument that wrap the same instance. Second, the null conversion still yields null.